Appending VBO logs can crash or misbehave. When no log qualifies as master, the search for a master probably runs past the end of the list. A log that has the video time column but no file-index column is not skipped. Log files also stay open after reading. These cases should be handled cleanly.

Three small faults in this plugin. First, the master search: when `work[masterIndex]` is not in `Okay`, the code increments `masterIndex` without checking that another entry exists. The next pass probably reads `work[masterIndex]` past the end of the list. I add a bound so the index only advances while `masterIndex + 1 < work.Count`. The last candidate then falls through to the existing MinimumFiles error handling instead of indexing out of range. Second, the `StreamReader` from `File.OpenText` is never disposed, so the file handle probably stays open. A `using` declaration closes it on every return path, including the early return.

Third, the video check returns early only when both `indexIndex` and `timeIndex` are -1. A file with a time column but no index column gets past that check, and later code probably reads fields at `indexIndex` = -1. The file-index column is what the check depends on, so its absence alone should return the empty result. Tests should cover:
- a list where no entry qualifies as master, which should reach the error rather than throw;
- a file with only the time column, which should give an empty result.